Several test classes each carry their own private helper for reading the queued pieces, and another near-identical one for laying down light colliders. BranchTests even reaches into QueueTests for its queue helper. These copies have already drifted apart, for example in how they pick out queued pieces. One shared way to read the queue and lay out shadows is wanted, so that every test agrees on what "the queue" means.

Today BranchTests calls QueueTests.Queue(), a public static on another test class. It returns active pieces with their outline showing, sorted by y. TreatPlacementTests has its own private Queue that filters instead on pieces sitting at quePosition1.x. RuleTests, MushroomTests and PlantShadowTests each build light colliders in their own loop. Each loop puts boxes on the Light layer at plantZaxis, stacked 30 apart, but each hard-codes some of x, y and width and takes the rest as parameters. Tests depending on other test classes is fragile, and the two Queue definitions can disagree. An example is a piece that has lost its outline but is still in the column.

I'm moving the outline-based Queue into the Play static helper next to Place and On, and adding one Lights(x, y, width, count) there. Each caller then passes its own x, y and width. In BranchTests, every QueueTests.Queue() call becomes Play.Queue(). The assertions stay the same: the three remaining pieces slide up, the y values are 40, 150, 260 and 370, and a new piece is dealt into slot 4. TreatPlacementTests then switches to the outline-based definition, so its slide assertion needs a check under that definition. Its `before` variable also becomes a List.